Starting a pipe server on a name another server already holds should be refused cleanly with an InvalidOperationException, and a failed client connect should throw RemotingIOException. Neither failure should leave half-opened pipes or handles behind, so callers can retry or pick another name.

When a PipeServer's constructor fails before its loop starts, ServerThread is still null. Dispose then goes through the normal path anyway: it tries to take the client slot with a 10 ms wait, then wakes and joins a loop that was never started. It probably fails there, or hides the refusal, instead of just closing the handles that were opened. On the client side, PipeClient.Connect does not dispose the instance when Prepare throws, and the constructor's catch leaves Pipe open. I want Dispose to return early after DisposeHandles when ServerThread is null. I want Connect to dispose the instance and rethrow. Guarding inside Dispose is simpler than adding cleanup at every place the constructor can throw, because Dispose already owns the handles.

The test should fake a taken name. It creates the wait handle named by PipeNames.GetNewConnectionWaitHandleName before calling PipeServer.Start. It then asserts that Start throws InvalidOperationException, keeping the existing check that connecting to an unused name throws RemotingIOException.